The doctor-filtered services request and the available-dates request build their query through a parameter-dictionary helper, unlike requests that pass a complete URL to the plain GET call. These two calls should send a plain GET on a fully formed URL, for example "?idAgenda=42&dataRicerca=2024-01-10", so the exact request is predictable and easy to check. Keep the key names, the "&dataRicerca=" suffix when the date is empty, and the null-input 500 behaviour.

Today both branches create a Rest instance, read "strutturaPreferita" from SecureStorage and call ConnessioneGetParams with the base URL and a Dictionary. For the services list the dictionary holds idRisorsaEsternaMedico from medico.IDRisorsaEsterna. For the dates it holds idAgenda from prest.IDAgenda and dataRicerca. How that helper turns the dictionary into a query string, how it handles an empty value and in what order it writes keys is decided elsewhere and still needs a look. The caller does not control it, and the comments promise an exact URL shape.

I want to build the query by hand and call ConnessioneGet with the full URL and strutturaPreferita. That keeps the key names and order fixed and makes the empty default explicit: with dataRicerca as "" the URL ends in "&dataRicerca=". I'll update both comments to say this. A shared query-building helper would be tidier, but it is not worth it for two single-use calls. Dereferencing medico or prest still throws on null, and the surrounding catch still turns that into a 500 with the generic message, so that behaviour stays as it is. The values are concatenated without URL encoding, which is fine for numeric ids and ISO dates. It is probably worth checking whether dataRicerca can ever hold reserved characters. A test should check the requested URL exactly, for both the populated case and the empty-date case.